The weather does not follow anything yet. The weather follow controller is meant to keep the weather object on the local player, using the spectate target that the local player's body brings. When an active weather follow trigger, such as a building, comes within its trigger distance, the weather should move onto that trigger instead. Today the controller cannot do this: it relies on player, timer, trigger and logging members that do not match what the project provides. Weather should track the player and hand over to nearby active triggers, and a test should protect that behaviour.

The controller reads the local player through `LocalPlayer.LocalPlayerOrNull`. It drives its timer with a three-argument `Timer` constructor and the `isRunning` and `isDone` fields, checks triggers through `active`, and logs with `Logger.LogDebug`. Its spectate-target listener also passes the `SpectateTarget` straight into `SetFollowTarget`. I plan to move all of these onto what the project probably offers instead: `Player.Local`, `Timer.Start`, `IsCompleted`, `Reset`, `IsActive` and `Debug.Log`. The listener will resolve the spectate target to its `Player` with `GetComponentInParent`. The old comment says the timer stops when no trigger is applied and restarts only when a trigger or fallback is, so `Reset` and `Start` should keep that behaviour, though I still need to confirm how `Timer` itself behaves.

A few other pieces need to be in place for this to work. The player has to publish its spectate target when it starts as local, which means a static `LocalPlayer` holder with an event. The trigger needs a `triggerDistance`, a `GetFollowTarget` that returns its own transform, and a `UseWeatherAsTopLocalAtmosphere` that does nothing. The weather object's `SetFollowTarget` and `Update` need managed bodies, so it actually stores a target and stands at that target's position plus its offset.

The test should check the full path end to end. It starts a host, builds a weather object and a controller, and lets the engine settle. It then gives the player body a spectate target and places the player at (40, 0, 5). After the player is added for the local connection and one frame runs, the weather should sit exactly on the player. Next it places an active trigger at (50, 0, 5) with a distance of 30, which is 10 units away and well inside range. The trigger is activated through `PlayerTriggerZone`'s non-public `SetActive` and handed to the controller. After two frames the weather should sit on the trigger. Cleanup has to stop the host and destroy both objects even when an assertion fails.